The calculation classes in selbeZa, such as the reinforced-concrete retaining wall, floors, gutters and thermal loads, use an old, inconsistent class-name prefix. Give them and their shared base class a uniform naming scheme that matches the csi* types they already use. Behaviour should stay unchanged.

The retaining-wall calculation is declared as selviRenMuroCA, derived from selviRenObject. It has three constructors taking a csiComponent, optionally an index, and a bInit flag. The one-argument constructor passes index 0 to the base, and bInit is ignored. The sibling calculation classes have the same three constructors: the timber and steel floors, man-days, downpipes, gutters, road runoff, the quadrilateral and the thermal loads. The problem is the name itself. These types sit next to csiComponent and the other csi-prefixed types, so the selviRen prefix is the odd one out.

I'm renaming the whole family to a csiCalc prefix, with the base becoming csiCalcObject. I'll keep each constructor's signature and body exactly as it is, including the ignored bInit here, so the rename is purely mechanical. Adding aliases or subclasses under the old names would leave two names for every type, so I'll rename outright. That means every reference to the old names elsewhere in the project has to be updated too. That includes the base class, factories or anything that builds these objects by name, and probably serialized type names, which still need a look. A build plus a check that each type still constructs and keeps its index is the test.